The project does not build. This file and several others name namespaces that do not exist, such as AxGHLibrary and a top-level Structs. They also use members of the AxisVM interop enums that are spelled differently in each file: ELGT_Linear, LineGeomTypeLine, LINE_FROM_NODE_TO_NODE, FALSE, LB_FALSE, B_TRUE. The wanted outcome is a clean compile with one consistent way of referring to the project's shared struct types and to the real AxisVM enum members. Sending lines, domains and ribbed, XLAM, hollow-core, trapezoidal and eccentric parameters must behave exactly as before.

Today this file brings in `AxGHLibrary` and a bare `Structs` namespace. Neither resolves, because the shared struct types live inside `GrassHopperToAxisVM.Structs` as a type and not as a namespace. The file then writes line geometry types as `ELineGeomType.ELGT_Linear` and `ELGT_CircleArc`, and boolean flags as `ELongBoolean.TRUE` and `FALSE`. Sibling files use other spellings again: `LineGeomTypeLine`, `LINE_FROM_NODE_TO_NODE`, `LB_FALSE`, `B_TRUE`. These cannot all match the AxisVM interop. The members I will standardise on are `lgtStraightLine`, `lgtCircleArc`, `lbTrue` and `lbFalse`.

For the struct types, I replace the broken usings with `using static GrassHopperToAxisVM.Structs;`, which brings its nested types into scope. The other option the code suggests is `using GrassHopperToAxisVM.Structs;`, which two sibling files already have. That form only works if Structs is a namespace, and it is not. I use the same static import in every touched file so they all agree. Where `AxDomainThickness` is declared as a local, I write `Structs.AxDomainThickness` explicitly. The siblings do the same for `Material`, `AxReference` and `Material_OBSOLETE_V5p0`, so the reference cannot bind to a same-named type from another imported namespace. Whether there really is such a clash is something I should still check. Either way the qualified name costs nothing.

The enum renames are mechanical, but I have to keep the logic exactly as it is. The line loops for the outline and the holes still map `IsLinear()` to a straight line and `IsArc() || IsCircle()` to a circle arc. Any other curve type still gets no geometry type and is skipped, as the comment says. The domain-type checks keep the form `res > 0 && axDomains.IsXxx[res2] != ELongBoolean.lbFalse`. I keep `!= lbFalse` rather than changing it to `== lbTrue`, so any non-false value from AxisVM still counts as success. One sibling file writes the ribbed check the other way round, as `result <= 0 || ... == lbFalse`. That is logically the same, and I only rename its members. The boolean conversions for `isActual`, `actualRibs`, `hasCustomShear`, `k_fin` and `k_sys` become `? lbTrue : lbFalse`.

Some things I leave alone even though they look odd. `SetRibbedDomainActual` is passed `res13` rather than the domain index. Some checks index by `res2` while the setter is called with `domain.Value.axisid_domain[0]`. `IsExcentic` is misspelled. Each of these is either a real API name or existing behaviour. Changing them here would mix a build fix with a behaviour change, so they deserve separate review.

Other files need the same treatment. The domain builders and the reader that converts AxisVM lines back into Rhino curves need the same using and enum fixes. So do the node and line selection calls that use `set_Selected`. Files that used a `Converter = ...ConverterHelper` alias lose that alias. I still need to confirm that `Converter.GetErrorEnumMember` resolves through the static import in each of them. References to `XLAM` and `AxGHE` have to be checked the same way.

Compiling is the main check. A test should pin down that a linear Rhino curve produces `lgtStraightLine` and that an arc or circle produces `lgtCircleArc` with its arc data filled in. The reverse conversion should rebuild the same curve type from each. For the ribbed, XLAM, hollow-core, composite-rib, trapezoidal and eccentric cases, a test should confirm that an error is recorded when the domain flag comes back `lbFalse`, even when the setter returns a positive value.